The skills view script carries several naming and tidiness problems that make it harder to read than it needs to be. There is a class-level color field that only ever serves as scratch space inside one method. The method that computes level progress gained in the last round misspells "Progress". A coroutine parameter and two local constants use capitalized names where camelCase is expected. The level helpers assign to intermediate variables only to return them. Bring this file in line with the project's naming conventions and with the matching progress-bar color logic elsewhere. Behaviour must not change.

The method that sizes and tints the progress bar writes into `_tempColor`, a private field on `PlayerSkillsView`. Each call rebuilds it from `StartColor` with the three-argument constructor, so alpha is 1. Each call then adjusts green and red depending on whether `StartColor.g` plus `value / 130` stays below `StartColor.r`, and assigns it to `imageBar.color`. Nothing else in the class appears to read `_tempColor`. Its state never needs to outlive the call, so it can become a local `color`, which is what the sibling progress-bar code in the LevelScores namespace already does. I'll search the file to confirm there are no other references before I drop the field.

The variable named `sum` is not really a sum. It is the amount green moves for the given progress value. The other class is renaming its `addRedPercentage` to `colorGap` at the same time, so I'll use `colorGap` here too. That way the two near-identical blocks read the same way. I considered pulling the tint calculation into a shared helper. That would be a larger, cross-file change, though, and this pass only aims to align names without touching structure. The arithmetic, the comparison using strict less-than, and the existing comments all stay as they are.

`GetLevelProgresGainedInLastRound` is private, so renaming it to `GetLevelProgressGainedInLastRound` only affects its single caller in `UpdateLevelCoroutine`. I'll still check for any reflection- or string-based references, though I don't expect any. The coroutine parameter `ExpirienceGainedDuringLastRound` becomes camelCase. I'm keeping the "expirience" spelling for now because fixing it is a separate concern and the parameter is local anyway. The order inside the coroutine matters and must not move. The gain is computed against the stored `PlayerSkillsPrefs.ExperiencePoints` before the round's experience is added, as the comment warns. Reordering would make the gain zero. The stray `Debug.Log("stad")` is out of scope, so I'll leave it.

`GetLevelFromExp`, `GetNextLevelProgressFromExp` and `GetLevelProgressGainedInLastRound` each store a result in a local and immediately return it. Inlining those keeps the same casts and expression order. That means `(int)` truncation for the level, and `(int)((level % 1) * 100f)` for the next-level percentage, so the results are bit-for-bit identical. In `GetLevelFromExperience`, `Alpha` and `Beta` become `alpha` and `beta`. The explicit `(float)` cast on `exp` in `Mathf.Pow` is redundant because the int converts implicitly to float. The rounding to two decimals stays put.

On edge cases: with `exp` of zero, `Mathf.Pow(0, beta)` is zero both before and after. A negative progress value would behave identically too, since only names changed. Floating-point results should not shift. The implicit int-to-float conversion is the same conversion the explicit cast performed, and no operations are reordered.

A test, if one is added, should pin down several things. `GetLevelFromExperience` should return the same two-decimal values for a few sample experience totals. `GetNextLevelProgressFromExp` should truncate rather than round. The tint should follow the comment's example, where r 0.8, g 0.2 and value 100 give g 0.8 and r near 0.63, with alpha 1. The coroutine path should still report a non-zero gain for a positive round's experience.